The command line and main window need two export helpers from the view model. One expands tokenized output file names. The other writes a record's sound and voice records out as WAV files. Neither exists yet, and the class remarks still say they remain to be written. Without them, batch export from the command line cannot produce named audio files.

BaseViewModel is a plain class, and its remarks say ExportAllAudio and ProcessTokenizedFileName are still to be written. I want these helpers in their own file, BaseViewModel.Export.cs, rather than growing the base class. That requires marking the class partial here. I also update the remarks so they point at the new file and note that it depends on CommandLine. The helpers are static, so splitting them out touches none of the instance state the class already holds.

ProcessTokenizedFileName replaces $N, $F, $S, $L, $T, $E and the date and time tokens. When there is no valid record, or the index is out of range, $N, $F, $T and $L are filled from the arguments; the rest are empty or come from the epoch. A '$' followed by an unknown character is kept as is. Invalid file name characters become '_'. Tests should cover those cases, plus the fallback of $L to the passed location.